When the car reaches a checkpoint fast, for example while still boosted after winning a battle just before the zone, it overshoots the stop point. It should come to rest at the checkpoint stop, however fast it arrives, just as it does at normal speed.

Today, with a targetTransform set, I clamp the motor speed to 1.5 times the remaining x distance, floored at 0 and capped at the current speed, boost and gear included. That only drives the wheel joints. The body keeps its own momentum, so a boosted car coasts straight past the stop, and the motors can't brake it in time. Tuning the motor clamp further wouldn't help, because the overshoot comes from existing velocity and not from motor drive.

So I also cap the body's x velocity at that same clamped speed and leave y alone. Because the clamp is floored at 0, a car that has already overshot gets no forward velocity and does not keep rolling forward. The test should boost the car just before the checkpoint zone, then assert that it ends within a unit of targetStop. The parts that resume after the checkpoint may shift, since the part before the checkpoint now leaves only once the car departs, so that expectation needs adjusting.